Tidy up the demo scene setup in the static Scenes class. The list of sound names is a public static field even though only the game scene setup reads it, which widens the class's surface for no reason. The menu builder also adds the loading controller and then looks it up again. Scene behaviour must stay exactly the same while the code gets simpler and more local.

Scenes exposes a public static readonly Sounds array of eight names ("no" through "tankrun"). The game setup maps it into AudioSource components for AudioControl.sounds, and that appears to be the only reader. I'll move the array into that method as a local string array with the same names in the same order, so the order-dependent mapping into audio.sounds stays identical. Before dropping the public field I still need to check the rest of the project for references to Scenes.Sounds, since other code could in principle use it.

In Menu, the loading object gets a LoadingScenesControll through AddComponent, and a later GetComponent fetches that same component for menu._loading. Since AddComponent already returns the component, I'll assign its result directly and skip the lookup. That component is now added after loading.SetActive(false) rather than before. I expect adding to an inactive object is fine, though the timing of Awake may differ, so I'll confirm that LoadingScenesControll does nothing in Awake that depends on the object being active. A test should check that menu._loading is not null and sits on the inactive "loading" object, and that audio.sounds holds eight sources named in the original order.